The cluster's "worked" filter ties the country-worked test to the visualization setting meant for "none". A user who picks country as the basis for judging worked spots does not get country-based filtering, and a "none" setting quietly behaves as country. The goal is for the country criterion to apply only when country is the chosen visualization. Whether a spot is dropped or kept (still needed on the band, or on the mode when unworked modes are kept) should then follow the user's actual choice. This affects which DX spots a user sees.

Today, when worked is set, a spot is dropped if it is already worked or confirmed under the chosen visualization. The country branch of every test compares clusterVisualization with ClusterVisualization.NONE, while the QSL, EQSL and LOTW branches compare with their own named values. This happens in four places: the first drop test on item.CountryWorked, the band rescue on CountryBandWorked, the mode-on-band rescue on CountryModeOnBandWorked, and the mode-across-bands rescue on CountryModeWorked. So "no visualization" is really acting as "country worked", and there is no distinct country value to test against.

My fix is to compare against a real ClusterVisualization.Country value in all four places. That matches the pattern of the other branches, where each flag is paired with its own visualization. I could leave NONE meaning country and rely on a comment, but the per-profile ClusterVisualizationBy setting should say plainly what it means. Any branch left on NONE would also let the first test and the rescue tests disagree. Then a spot dropped for being country-worked would always be rescued by the band or mode checks, or the reverse.

This needs a look elsewhere. I must confirm the enum has a Country member and whether NONE stays. I also need to find other code that still reads NONE as country, such as spot colouring or the settings UI. Profiles are stored in a binary serialized file through UserConfiguration, so the stored numeric value of ClusterVisualizationBy must still decode to the intended choice. Otherwise existing users would switch silently to a different visualization.

Tests should cover several cases. With worked set and the country visualization, a country-worked spot is dropped when CountryBandWorked is true and kept when it is false. The same holds for the mode checks, with UnworkedModeOnBand both true and false. Under QSL visualization, CountryWorked alone must not drop a spot. If NONE remains, selecting it should no longer trigger any country-based dropping.